When a connection attempt or a sync send fails, the code drops its reference to the socket without closing it. Disposal also skips closing sockets that are not connected. Failed or half-open sockets therefore leak. Every socket should be released whenever it is abandoned or the object is disposed.

Today each failure path only logs the error, clears a busy flag and sets the socket field to null. This covers the synchronous connect catch, the connect callback catch on `state`, and the send catch. The OS handle is never released, so it stays open until finalization. Dispose has the same gap because it calls Close only when `socket.Connected` is true. A socket that never connected, or that dropped, is never closed there. On repeated failures, especially retry loops, this probably piles up handles.

I'm making each catch call Close before nulling the reference, and making Dispose close whenever the socket is non-null, whatever its Connected state. Close is fine on an unconnected socket. In the callback and send handlers I guard with a null check, since `state.socket` may already be null there. In the synchronous connect catch, `this.socket` is presumably assigned just before the attempt, but I should confirm it can't throw before that assignment. A test should force a connect failure and a send failure, then check that the socket is disposed. It should also check that disposing an unconnected instance closes its socket.